ResponseNews can be called on a worker thread, and it updates the news map on that thread. The UI thread reads and replaces the same map, so the two can race and corrupt it. The map should only ever be touched on the UI thread.

Right now ResponseNews replaces or adds the entry in m_News keyed by news.Kind on whatever thread calls it. Only after that does it check IsHandleCreated and InvokeRequired and marshal OnNewsChanged to the UI thread. The UI side reads and replaces m_News, so a worker-thread write can overlap a UI read or replacement, and Dictionary does not allow that. I could put a lock around every access, but then every UI-side reader would need the same lock. The simpler fix is to marshal the whole call. At the top of ResponseNews, if the handle exists and InvokeRequired is true, I Invoke a delegate that calls ResponseNews(news) again and return. The second call runs on the UI thread, so the map update happens there.

One edge case: if the handle is not yet created, the call still runs on the caller's thread, as it does today. The later InvokeRequired check before OnNewsChanged becomes mostly redundant, but I leave it in and just correct its comment. The sibling control has the same ResponseNews pattern and gets the same treatment. A test should call ResponseNews from a background thread and check that the dictionary write happens on the UI thread and that the latest news per kind still wins.